After a patient payment is saved, the payment-detail id read back from the database is empty. The deductible and refund follow-up steps, and the final detail step, then work with an id of zero instead of the row just inserted. The follow-up records must link to the correct payment detail.

Each insert runs through dbHelper.ExecuteNonQuery on gDBConnection1. The code then sends "select cast(scope_identity() as int)" as a separate command through dbHelper.ExecuteReader. SCOPE_IDENTITY is limited to the current scope, and a new batch is a new scope. So it returns NULL there, and intNullToEmpty probably turns that into 0 for PaymentDetailId. The later steps then act on that id.

The fix is to switch the three lookups to @@identity. That value is session-wide and survives across batches on the same open connection. Returning the id from the insert batch itself would avoid the cross-batch problem entirely. But these inserts are built as separate strings in several branches, so keeping the existing two-call pattern is the smaller change. The catch is that @@identity also picks up identities generated by triggers. I still need to check whether the payment-detail tables have insert triggers that write to identity tables. Both calls must also stay on gDBConnection1 without it being closed in between. A test should insert a payment detail and assert that PaymentDetailId is nonzero and matches the new row.